Voxel stages have to create plain 2D stages for their slices and for the authoring stage, and they need to give each one a size. Today a Stage cannot be built with just a width and height in a ready-to-use state. Callers need that so 3D slicing can produce stages the console can evaluate.

The new VoxelStage has to build a managed Stage for each slice, plus an authoring stage sized like one slice. It only knows the pixel dimensions at that point, so Stage needs a constructor taking width and height that leaves the object fully wired. That wiring covers both media zones sized to the stage, the media crossfader over those two zones, the color, opacity and speed crossfaders, a testing rect covering the whole stage, and a fresh Guid ID. Both zones start at Opacity 0 so a new slice shows nothing until media is assigned. The mix effects are set up by initMixEffects, and m_crossfadeMixEffect is assigned to the crossfader only after that call, because before it the field is presumably unset.

I keep this as a constructor rather than a factory on VoxelStage, because the fields are private to Stage. The other Stage constructors probably repeat some of this setup, and they still need a look to see whether they can chain to this one. A test should pin down several things: two stages get distinct IDs, the testing rect equals (0, 0, width, height), both zones have opacity 0, and the crossfader's Effect is not null.